The generated constructors for the ad view classes check whether the context and attribute-set arguments are null in a cluttered, inconsistent way. They cast each argument to the Java base object type before comparing it to null, and the second argument gets a nullable cast while the first does not. This is noisy to read. It probably also draws nullable-reference warnings. I want these null checks to read plainly and match across all three view classes and their one-, two- and three-argument constructors. A null argument must still reach Java as a null handle, and nothing else about construction may change.

Each of the three view classes has constructors taking a context, a context plus an attribute set, and a context plus an attribute set plus an int. Before calling StartCreateInstance, each one packs its object arguments into a stackalloc'd JniArgumentValue array. For p0 and p1 the current expression casts the parameter to global::Java.Lang.Object, compares the result to null, and uses IntPtr.Zero if it is null. Otherwise it casts again and takes Handle. The cast in the condition is `(Java.Lang.Object)` for p0 and `(Java.Lang.Object?)` for p1, so the two arguments are not even written the same way.

The cast inside the null test does nothing useful. Casting a null reference yields null, so the comparison gives the same answer as testing the parameter itself. A non-null value that is not a Java.Lang.Object would fail in the cast that fetches Handle anyway. The harm is readability. The non-nullable cast of a possibly null value is probably what produces nullable warnings. The mixed `Object` and `Object?` spelling also suggests a difference that does not exist. If Java.Lang.Object happens to define its own equality operator, the cast would route the check through it. I'd rather the null test be a plain reference check on the parameter, but whether such an operator exists still needs a look.

So I'll make the condition test p0 and p1 directly and leave the cast only where Handle is read. I considered dropping the Handle-side cast too, but for an interface-typed attribute set it is the conversion that reaches Handle. Keeping it also means a non-null argument converts exactly as before. The int p2 goes in as-is and does not change. Neither do the StartCreateInstance, SetHandle and FinishCreateInstance sequence, the JNI signatures, or GetType() being passed so managed subclasses get their own Java type. The same fix has to land in every constructor of all three view classes so the generated output stays uniform.

The edge cases are null arguments. A null context or a null attribute set must still become IntPtr.Zero and reach Java as null. A test should construct each view through each overload with a real context and with a null attribute set, and confirm the instance is created and its handle is set. If the build has nullable warnings enabled, it should also confirm these constructors no longer warn.